The deep-scan code in the main window view model uses opaque names for its helper types and fields, such as ah, ao, oh, oj and x. This makes the per-host lookup and progress updates hard to follow and maintain. These should read clearly without changing behaviour.

Right now the deep scan builds a DeepScanState whose back-reference to the view model is called oh. For each entry in _simpleSearchResult it starts a task that constructs an ah with fields x (the host) and oj (the shared state), then calls ResolveHostDetails. Inside, chains like oj.oh.ProgressbarValue and x.IpAddress say nothing about intent. There is also a partial class ao holding ip and scope fields. It is unclear whether anything still uses it, so I need to check before dropping it.

I'll merge the lookup into one sealed class named HostLookup, with fields host and state, and rename oh to owner. The call site then reads new HostLookup { host = entry, state = deepScan }. This is a rename only. The progress formula (state.i + 1) * 99 / Count, the WMI query and the credential handling keep the same logic. Every reference to oh, oj, x and ah must change together, including any remaining ones elsewhere in the partial class, or the build breaks. A quick deep-scan run should confirm the progress bar and resolved host details still behave the same.